The Bezier sampling loops that lay out the light-ray line renderers compute the curve parameter with a redundant cast on both operands. It is noise in code that is copied across many scripts. Tidy it so the intent reads clearly, with the curve output left exactly as it is.

In the R and F drawing loops, t is computed as (float)i / (float)LineSize for i from 0 to LineSize inclusive. The result is passed to CalculateCubicBezierPoint and written with SetPosition. Casting one operand to float already forces floating-point division, so the cast on i adds nothing. I keep the cast on the divisor because dropping both casts would give integer division. Then t would be 0 for every point except the last, and the curve would collapse.

Writing i / (float)LineSize produces the identical float value, so positions, point counts and the existing comment about LineSize being positive (0/0 gives NaN) all still hold. The same pattern appears in several sibling scripts, so I apply it the same way in each. A test could sample a curve and check that the positions are unchanged, especially t at i = 0 and i = LineSize.